Two bugs affect reading the saved popular and download lists. When loading the popular list fails, the already loaded download history gets wiped, while a half-filled popular list stays behind. Also, an unfinished playlist entry in a saved list throws off reading of the entries after it. A failed load should leave the popular list empty and the history untouched, and unfinished playlists should be passed over cleanly.

In the popular-list loader, PopularItems is cleared and then parsing starts. The two catch blocks log a warning and then clear LoadedItems, not PopularItems. That is the wrong collection. A bad popular file wipes the user's history and can leave PopularItems partly filled, which is what the comment before the Clear currently describes. The fix is to clear PopularItems in both catch blocks and update that comment to say a failed load empties the list again. I am not adding a rollback or staging list, because emptying the list matches how parsing already starts.

In the item reader, any state other than Completed returns early. When kind is greater than zero the element probably has nested content, likely the videos of a playlist. Returning without consuming that content leaves the reader inside it, so the children are probably misread as top-level items. So for kind > 0 I call SkipPlaylist before returning. The persistence library needs the same guard with SkipItemContent. Tests should cover two cases. First, a malformed popular file leaves LoadedItems intact and PopularItems empty. Second, an incomplete playlist followed by a completed item still loads that completed item correctly.